The RTU configuration forms compare Modbus results against names the MODBUSRESULT enum and Modbus constants no longer agree on. Some forms use SUCCESS, others MR_OK. The project should build again, and every success check should use one consistent success value.

In this form, the AIN_ALARM read path compares the result of _objMCU.AIN_ALARM.Read() against MODBUSRESULT.SUCCESS before calling loaddata(). The write path sets retu to true only when objMCU.AIN_ALARM.Write() returns SUCCESS. The MODBUS layer already tests RetValue == MODBUSRESULT.OK, and other forms test MR_OK. The success value is spelled in more than one way, so the enum is probably being unified on OK. I switch both checks here to OK rather than add SUCCESS or MR_OK back as aliases. Aliases would keep the inconsistency alive.

The behaviour should stay the same: success still means OK. OTHER_ERR remains the placeholder value set before each call. The sibling forms need the same MR_OK to OK swap, and the function-code names change in the MODBUS classes. Other files that still use SUCCESS or MR_OK need a look. The real test is that the project compiles, then that a successful AIN_ALARM read loads the data and a successful write returns true.